In the test host, a GhostA or GhostC_B that reaches her and starts fighting never actually hurts her. Their attack clips fire the event that opens the zone named after the attack. But nothing under the enemy's AttackRange can be opened, so the fight passes with her HP untouched. The enemy tests therefore cannot check that melee attacks land. I want each of these enemies' attack zones set up so an attack half a second into its clip damages her. It should count as an enemy's blow, not hers, and behave as the comment describes.

Right now the host only registers an animation event on each enemy attack clip. For "AttackComboA01" through "AttackRotate" and "AttackBite", it calls OpenAttackCollision with the zone's name at 0.5 seconds. NPCManage.OpenAttackCollision presumably looks up a child of that name under the enemy's AttackRange. The host never builds that child or gives it the collision and attack data, so the event probably finds nothing or opens an empty zone. The result is an enemy that reaches Fighting but never lowers her HP.

The zones belong to specific enemies, so I'm replacing the flat list of zone names with a per-enemy table. The first entry of each row is the enemy name, GhostA or GhostC_B, and the rest are that enemy's attacks. For each row I give every AttackRange child AnimAttackCollisionData and AttackData through SetPlaceholderScripts, using a wildcard path. I name the children after the zones with SetPlaceholderChildren. Each zone gets one child, placed a metre up and 1.5 ahead, which serves as the hit box origin. The zone itself gets g_fCollisionSize 1, g_fStrength 10, and g_Player null. A null g_Player marks it as an enemy's zone rather than hers, so the damage should go to her and not to the ghosts. The event registration moves into the inner loop and is otherwise unchanged. I use Skip from System.Linq to split off the enemy name, so the file needs that using.

I need to double-check that a collision size of 1 really gives the 2 m box the comment promises, which is likely if the size is a half-extent. I also need to confirm that 1.5 m ahead overlaps her at the range where the AI switches to Fighting. The spit clip stays as it is, a PlaySpitEffect event at 1 second with no zone.

For the test, the enemy test should wait until the ghost is Fighting near her. It should then assert that her HP drops below 100 within a bounded number of frames. A level test that picks up items may also be affected: it now presses the check key twice and only asserts that HPCure ends up somewhere in the bag. That still needs a run to confirm.